The garage test steps left from car 14 past car 11, the social car, without ever tapping its unlock button. Nothing checks that this button opens the sign-in screen or that declining closes it. That path needs coverage so a regression in the social unlock flow gets caught.

Right now the test taps left four times to get from car 14 to car 10, then checks car 10's "NOT FOR SALE" text and its "DEFEAT CAR 10" prerequisite. Car 11, the social car, is passed over. I want to stop there by tapping left three times and asserting that currentCar is 11. Tapping g.unlock should then make gui.welrolinScreen active. Tapping the WelrolinScreen's declineBtn should make it inactive. One more left tap gets back to car 10, and the existing assertions carry on unchanged. Adding a separate test would mean repeating the whole garage setup, so I'm putting this inside the existing walk.

For this to work, the garage scene fixture has to put a WelrolinScreen component on the welrolinScreen child, with accept and decline buttons wired up. Otherwise GetComponent returns null and there is nothing to tap. I should also confirm that declining leaves currentCar on 11. If it doesn't, the single left tap will not land on 10 and the next assertions will fail for the wrong reason.